Reading the latest and earliest last-update times from the Tullett Forex spot scrip master breaks when the table is empty. The max and min queries each come back with a single NULL row, and reading that value as an integer throws InvalidCastException. An empty table should be a normal case. Both lookups should return 0 when there is no data, the same result they already give when the data layer returns no reader. That way callers don't crash on a fresh or cleared master table.

Two methods run aggregate queries against TullettForexSPOTScripMaster. One is "select max(nLstUpdTim) as maxtime", the other is "select min(nLstUpdTim) as mintime". Each starts its result variable at 0, loops over the reader, and assigns GetInt32 on the named ordinal. SQL aggregates over zero rows still yield one row whose value is NULL, so the loop body runs once and GetInt32 throws InvalidCastException. The existing comments say exactly this, so the failure is known. What's missing is any handling for it.

The smallest fix is to check IsDBNull on the column ordinal before reading, and skip the assignment when it's null. The variable then keeps its initial 0, which matches the documented "stays 0" behaviour when no reader comes back. I prefer this over catching InvalidCastException, because the exception could also hide a genuine type mismatch. It's also better than rewriting the SQL with ISNULL/COALESCE, since that depends on the OleDb provider's dialect and puts the default in a second place. The check goes into both methods in the same way, and the comments change to say the NULL row is skipped and 0 comes back. Close and Dispose of the reader stay as they are, so the reader is still released on the empty-table path.

One open point: when the table is empty, a return of 0 can't be told apart from a real timestamp of 0. Callers probably treat 0 as "nothing loaded" already, but that's worth a look. For tests, I'd pin down that both methods return 0 on an empty table without throwing. I'd also check that a table with rows still gives the true max and min of nLstUpdTim.